The RazorGenerator-generated view classes (this one being for _teamroom_menu.cshtml) still import namespaces the project appears to be dropping: System.Web.Optimization, Kendo.Mvc.UI and WebGrease.Css.Extensions. Those stale imports keep the views tied to packages that should no longer be needed. Every generated view should compile without them.

The generated class for _teamroom_menu.cshtml opens with a block of usings emitted into namespace ASP. Besides System.Web.Mvc, Newtonsoft.Json and the ElviRa namespaces, it brings in System.Web.Optimization, Kendo.Mvc.UI and WebGrease.Css.Extensions. These look like project-wide default imports that RazorGenerator stamps into every view, not namespaces this menu needs. If the bundling, Kendo and WebGrease references are going away, the stale usings would break the build. I could keep the assemblies referenced just to satisfy them, but removing dead imports is cleaner. The matching default-namespace configuration probably needs the same change so regeneration does not bring them back.

The same stale imports show up across many generated views: System.Web.Optimization in every one, plus DevTrends.MvcDonutCaching, Kendo.Mvc.UI, WebGrease and MvcContrib.TestHelper in some. I trim each file the same way. I still need to check that nothing in this view's body uses Kendo helpers or WebGrease extensions. The test is simply that the project compiles and the menu renders unchanged.